The trade show page in EvmeTro.tradeshowfolder still refers to the old TALLENIA business and web libraries. The rest of the site now builds against the TT2011 libraries, which sit on the PostgreSQL database, so this page breaks the build. The page's usings and fully qualified business-class references should point at TT2011. It should keep listing upcoming shows, industries and country names as it does today.

The page imports TALLENIA.WebBaseLib and TALLENIA.Error. It builds its data through fully qualified TALLENIA.BLL classes. BindUpcoming asks B_TradeShow.GetDrList1 for four shows whose dTsBegintime is after today, sorted by dTsBegintime. BindIndustry pulls the industries with len(cSuperior)=4 from B_DirectoryIndustry.GetDsListCache. Country looks up B_Nationals by cReferred and doubles single quotes first. The sibling trade show page is moving to TT2011.Model, TT2011.BLL and TT2011.WebBaseLib, and the buy-offer search page to TT2011.BLL and TT2011.WebBaseLib. The TALLENIA references here will probably no longer resolve.

I could add a using for TT2011.BLL and drop the prefixes. But the calls are written fully qualified, so the narrowest move is to swap the namespace root and keep everything else as it is. The call signatures should match. The new B_TradeShow has GetDrList1(int top, string where, string orderBy), and it limits the rows to top.

One thing still needs a look. Does TT2011 provide an Error namespace? Do TT2011's B_DirectoryIndustry and B_Nationals offer the three-argument GetDsListCache overload? Elsewhere B_DirectoryIndustry is also called with a single where string. The where fragments are SQL Server style. The unquoted date in BindUpcoming and len(cSuperior) have to go through the Translate step in DbHelperServer. A test should load the page against PostgreSQL. It should check that at most four upcoming shows appear in date order, that four-character-superior industries bind, and that a country name containing an apostrophe still resolves.